The module initialization in the AFDX controller components holds its assembly name in a misspelled constant, `asslmbnayName`, and names the deserialized assembly model `ass`. Both make the startup code hard to read and search. Rename them to clear, correctly spelled names without changing behavior, as part of a wider spelling cleanup.

Right now `OnInitialized` stores "AFDXControllerAssembly" in a local const `asslmbnayName`. It passes that to `AssemblyHelper.GetAssemblyJson` and deserializes the result into a local `ass`. It then loops over `ass.Components`, stamps each with the name, and puts each one in `ComponentHelper.Components` when `FatherController` is empty, or in the controller components otherwise. Nothing is wrong with the logic. The names are misspelled or unclear, which makes the code harder to read and to grep. I'm renaming the const to `assemblyName` and the model to `assemblyModel`.

Both are method-local, so no other code references them and no other file needs to follow. The string value "AFDXControllerAssembly" stays exactly the same, because it is what the JSON lookup and the component stamping depend on. The same sweep fixes other misspellings in the module, such as `VildsTextChanged` and `_MsgStuct`, but those are separate edits. No behavioral test is needed beyond confirming that the build succeeds and the components still register.